The loop that finds the connector linked to another element uses an unclear variable name, `connichter`, which makes the lookup harder to read and review. Rename it to something that says it is a referenced connector, so maintainers can follow the logic without guessing.

The method walks `connector.AllRefs`. It skips any reference whose owner id matches the owner of the connector passed in, because AllRefs also lists references back to the same element. It returns the first reference whose ConnectorType is End, Curve or Physical, and null if there is none. The logic is fine. Only the loop variable's name, `connichter`, is unclear, and it sits right next to the parameter `connector`, so reading the owner comparison means telling two near-identical words apart.

I'll rename it to `refConnector`, which ties it to AllRefs and sets it apart from the parameter. I'm keeping the checks, their order and the null return exactly as they are, so behaviour does not change. The variable is local to the foreach, so nothing outside the method is affected. Existing tests, if there are any, should still pass unchanged. No new test is needed beyond confirming the project builds.